In the TCP polling loop of the device worker's mBackgroundWorker_DoWork, the variable named timeNow actually holds the time of the last poll, and tmp holds the current time. That naming is misleading and makes the throttling logic easy to misread. Rename the variables to say what they hold, without changing behaviour.

Right now mBackgroundWorker_DoWork declares timeNow as DateTime.MinValue before the loop. Its comment calls it the most recent system time. Each TCP pass then takes DateTime.Now into tmp and polls only when tmp minus timeNow is at least PollingInterval milliseconds, and on a poll it copies tmp into timeNow. So timeNow really means "last poll time" and tmp means "now". Anyone reading the condition has to untangle that. I'll rename the outer variable to timeLast and the per-pass one to timeNow, so the check reads timeNow.Subtract(timeLast) and the assignment reads timeLast = timeNow.

This is a pure rename. The comparison, the MinValue start that forces a first poll, and the update point stay the same, so I'm not adding any behaviour or restructuring. The explanatory comment about MinValue needs its name updated to timeLast. A sibling device class has the same loop with the same confusing names, so I'll rename it there too for consistency. A test only needs to confirm that the first pass still polls and later passes still wait at least PollingInterval milliseconds.